Saving list.xml retries forever on any error, so a save that can never succeed (bad path, no permission, disk full) hangs the thread for good. It should keep retrying only while another process briefly holds the file, and report every other failure to the caller.

Right now the save loop wraps xroot.Save(pathname) in a bare catch. Every exception is swallowed, the thread sleeps 10 ms, and the loop starts over. That retry makes sense when another process holds the file open for a moment. But an unauthorized-access error, a missing directory, or a full disk will never go away, so the thread blocks permanently and the caller gets no error. The comment above the loop already admits this.

I plan to narrow the catch to IOException and look at the low 16 bits of its HRESULT via Marshal.GetHRForException. Windows error 32 is a sharing violation and 33 is a lock violation. Only those two should sleep and retry; anything else gets rethrown with a bare throw so the stack trace survives. Catching IOException alone would not be enough, because disk-full and path errors are also IOExceptions.

UnauthorizedAccessException is not an IOException, so it now reaches the caller without any extra code. I will update the comment to describe the new behaviour. One edge case remains: a sharing violation that never clears still loops forever. I keep that out of this change.

Tests should cover three cases. A file held open without sharing must be retried, and the save must succeed once the file is released. A read-only target must throw. A non-sharing IOException must be rethrown. Callers probably need a look, since they can now receive exceptions.